The shared model's current-row field is named as if it held a DataRowView, but it holds a plain DataRow. That misleads anyone reading the forms, controller or tests. The field should be renamed to match its type, and every user, tests included, should be updated so the solution still builds.

ModelClass exposes a public field CurrentDataRowView typed System.Data.DataRow. The controller fills it from SQLiteHelper.ExecuteDataRow, both in SetSelectAttentionDetail and in LoadCurrentAttentionSettingDetail. The detail and settings forms read it with DataRow locals and indexers, and the main form clears it to null before opening a new detail form. The name implies DataRowView semantics the object doesn't have. A simple rename to CurrentDataRow fixes that without touching behavior. Changing the type to a real DataRowView would mean rewriting callers for nothing.

Because it's a public field, the rename breaks every reference at compile time. So I have to update the forms, the controller and this test file's SaveDetail helper together. In the test, that covers both the helper's assignment and the call that passes the selected row in. While I'm in the main form, I'll also rename the unclear LeftLicButtonClickEventDetail to LeftButtonClickEventDetail. The existing tests should pass unchanged, so they confirm nothing behaves differently.